The meeting-state service no longer builds against the current PlanetKit SDK. It still refers to the old media-type enum members (EMediaType_Video, EMediaType_Audio, EMediaType_None), which the SDK's EMediaType no longer has. Neighbouring code such as the conference join and the participant model has already moved to the SDK's own names. This service should compile again and keep reporting the same media type as before for each call state: video, audio, or nothing. Until it does, the app cannot be built, and meeting-state updates cannot be sent at all.

This service keeps a private _mediaType next to _stateType and _actionVoip. An initialising branch sets it to video or audio from _voipInfo.IsVideo. Each state method then sets all three fields and calls SendMeetingState. These are the video and audio versions of dialing, in-call (CareInCall) and pickup, plus a reset that sets the call type and action to None. Every one of those assignments uses a member the SDK's EMediaType no longer defines, so the file fails to compile.

The cause is simply that the SDK's enum member names changed. Other files in the same change have already settled on the SDK's native PLNK_MEDIA_TYPE_* names. The conference service also drops its VOIPMediaType values and its extensions import and assigns EMediaType directly. I could put a small app-side enum or a set of aliases in between to keep the old spellings alive. But that would add a second vocabulary just as the rest of the code is dropping one. So I am using the SDK members directly: PLNK_MEDIA_TYPE_VIDEO for the video paths, PLNK_MEDIA_TYPE_AUDIO for the audio paths, and PLNK_MEDIA_TYPE_UNKNOWN for the reset. The call-type and action assignments and the SendMeetingState calls stay exactly as they are.

Two mappings need care. The old "None" has no same-named counterpart, and UNKNOWN is the closest meaning for "no call". Video is the less obvious one. Elsewhere, the participant model's IsVideo compares against PLNK_MEDIA_TYPE_AUDIOVIDEO, and the conference service assigns AUDIOVIDEO for video calls. I am mapping the old video member to PLNK_MEDIA_TYPE_VIDEO. Whether whatever reads the state that SendMeetingState produces treats VIDEO and AUDIOVIDEO the same way still needs a look. I also need to check that nothing persists or compares the old enum's numeric values, because the renamed members may not keep them.

A test should drive each state method and check what goes out. The three video methods should produce the video type and the three audio methods the audio type, with the matching CallTypes and ActionTypes. The reset should produce UNKNOWN together with CallTypes.None and ActionTypes.None. The initialising branch needs a check for both values of IsVideo. A full build is the first check, since any other reference to the old members will show up there.